The localized string service has been renamed from GarnoViaLanguageService to IsFitLanguageService. The converters, alarm views, filter windows and menu commands still call the old name. Until they all use the new name, the solution does not build, and alarm-level labels and messages cannot be translated. Behaviour should stay exactly as it is now.

This converter turns an alarm level value into a display name. It calls ToString on the value, sets a default of "LNG_OtherAlarms", and then switches on "1" through "4" to pick the primary, second, third or fourth level key. Every lookup goes through GarnoViaLanguageService.GetString. The service now goes by IsFitLanguageService, so the old references need to point at it. I could add an alias or a forwarding wrapper under the old name, but that keeps two names alive. A straight rename of the call sites is simpler and leaves no stale entry point behind.

The same rename has to reach the other callers that use the service. These include the para-based alarm info converter, the alarm level and alarm view tree setup, the filter window's level list and warning messages, the gateway device ToString, the real-time alarm menu title, and the config profile tip. Some of those use the full TelsaFen.Common name. The keys, the switch cases and the default stay as they are. A test should check that "1" through "4" map to the matching level strings and that any other value falls back to the LNG_OtherAlarms string.